Saving an exam result and reading a user's result history each open their own database connection, and listing history opens another connection for every result to load its course rows. Saving also always uses whoever is the active user and always posts the results-changed event. That rules out running these steps inside a larger operation that already holds a connection, for a specific user, without firing an event per save. I want callers to be able to save and read results on their own open connection and for a given user id. Existing behaviour for current callers should stay the same.

Right now `create(examResult, fullSession)` captures `activeLocalUserId` once, opens a fresh `SQLiteConnection`, and begins a transaction. It inserts the summary row, reads `last_insert_rowid()`, then writes course rows, question attempts and mistake-review items through the repositories that already accept `cnn` and `txn`. It commits, closes the connection, and only then posts `EventMessage(13, null)`. On the read side, `allForUser` opens a connection, reads up to 200 rows newest first, and closes it. It then calls `getExamsForResult(er.id)` for each result, and each of those calls opens and closes its own connection.

The trouble is that all three methods own their connection and `create` also decides the user and posts the event. A caller that needs to save several results for a named user on one connection, or read history inside the same unit of work, can't. And the history listing costs one extra connection per result on top of the main query.

My plan is to split each method into two layers. The existing signatures stay. Each one opens a connection and hands it to an overload that takes an open `SQLiteConnection`. For `create`, the overload also takes `localUserId` explicitly and does not post anything. The thin wrapper reads the active user once, calls the overload, and posts event 13 after the `using` block, as it does today. That way the rule that the event goes out only after a successful commit and closed connection holds for existing callers. A caller on the overload decides when, or whether, to notify. I'd rather not add a "post event" flag, because mixing notification into the data layer is what makes it hard to compose in the first place. Inside the overload the transaction is still begun and committed in the same place, so all-or-nothing saving is unchanged. One thing to check is that callers of the overload don't already have a transaction open on that connection, because the overload begins its own.

Sharing a connection changes how readers must be handled. Before, closing the connection closed the reader implicitly. Now `allForUser(connection, …)` and `getExamsForResult(connection, …)` must call `reader.Close()` explicitly before issuing the next command on the same connection, and must not close the caller's connection. In `allForUser` the per-result loop runs after the main reader is closed, so passing the same connection to `getExamsForResult` is fine. The connection-owning `getExamsForResult(int)` wrapper stays for other callers.

Nothing else needs to move. The child repositories already take `cnn` and `txn`, and the SQL, the `LIMIT 200`, the `ORDER BY id DESC` and the field mapping all stay as they are. I'll update the doc comment on `allForUser` so it no longer claims a connection per result.

Tests should pin down these behaviours. The parameterless-connection `create` posts exactly one event 13 after commit, and none if an insert throws. The connection overload posts no event and stamps every row with the `localUserId` it is given, not the active user. A failure partway through leaves no summary or child rows. After any overload returns, the caller's connection is still open and usable for a further command. `allForUser` still returns at most 200 results newest first, each with `examsList` filled in course-result row-id order, whether it is called through the wrapper or the overload.